On a slow or stuttering frame the slime knight can finish a hop visually while its logical position stays on the old block. After that, its next moves, collisions and undo use the wrong block. At high frame rates, the last step of a hop can also overshoot the target. Input sent while the knight is still in its second, bump-triggered move can start a new move on top of it. A hop should always end on its target with the block updated. The knight should accept no new move until both parts of the current one have finished.

The knight's movement loop in Move, and the same loop in MoveTheSecondTime, runs until the remaining distance drops under two frames' worth of travel, 2 * Time.deltaTime * moveSpeed. Inside the loop there are two branches. While more than 100 * Time.deltaTime * moveSpeed remains, the knight adds a fixed moveSpeed step along TargetVector plus the sideways arc offset. Below that, it uses MoveTowards by moveSpeed, and once it is within 5 * Time.deltaTime * moveSpeed it probably does the handover that sets NowPosition to Next. Both thresholds scale with deltaTime, but the steps do not.

That mismatch causes the first bug. On a long frame, 2 * Time.deltaTime * moveSpeed can grow large enough that the exit test passes before the knight ever reaches the branch that does the handover. The sprite sits at or near the target, but NowPosition is still the old block. I want the loop to keep going until the handover has actually happened, so the exit condition becomes "close enough and NowPosition == Next". The other characters' loops and the base Character loop need the same guard, since they share this shape.

That guard creates a new risk at high frame rates. When 100 * Time.deltaTime is below 1, the "far" branch still adds a full moveSpeed step even when less than one step remains. The knight can then jump past the target. Before, it could exit on distance alone. With the stricter exit, an overshoot could make it hover around the target without the handover ever running. So the switch point becomes Mathf.Max(100 * Time.deltaTime, 1) * moveSpeed in both comparisons. The fixed step is then only used when at least one full step remains, and MoveTowards, which never overshoots, always handles the final approach. I am keeping the two-branch structure rather than rewriting the arc as a parametric curve, because the slope-based sideways offset and the layer switching are tied to it. A distance exactly equal to the threshold still matches neither branch for that frame. That was already the case, and the next frame's deltaTime will almost surely differ.

Second, Move currently starts MoveTheSecondTime and returns without waiting. The base class is gaining a RunMove wrapper that sets a MoveIsRunning flag around Move, and DoMove now checks that flag. If SlimeKnight's Move fires the second coroutine and ends, the flag clears while the knight is still travelling, and DoMove would take new input. Yielding on StartCoroutine(MoveTheSecondTime(direction)) keeps the flag set through both attempts. I still need to check whether anything else relies on Move returning early.

Edge cases remain. If Next could ever be null or never reached, for example when a move is blocked and takes another path, the new loop condition could spin forever. I need to confirm that the blocked and shake paths never enter this loop without a valid Next. I also need to confirm that the handover inside the MoveTowards branch is actually reached once the remaining distance is zero. The code does MoveTowards first and then checks against 5 * Time.deltaTime * moveSpeed, and a distance of zero always passes that check.

Tests should cover three cases. First, drive a hop with a large fixed deltaTime and assert that NowPosition equals the target block and the transform matches TargetPosition. Second, drive it with a very small deltaTime and assert that the knight never passes the target and the loop ends. Third, call DoMove again while MoveTheSecondTime is still running and assert that the call is ignored.